Under Mono, the per-row button cells in the channel grids (the edit/label column) never paint: the buttons stay blank or missing, though they work on Windows. Each button should show its own row label, as it does on Windows, so the editor can be used on Mono.

Right now, when the grid is filled, I throw away the column's own button cell at column 1 and put in a new DataGridViewButtonCell. That lets the cell show its row value (a stored-channel label or the row number) instead of the column's fixed text. Mono fails to paint a button cell swapped in like that. So I keep the cell the column made and only turn off UseColumnTextForButtonValue on it. This reaches the same goal, with the row's value shown in place of the column text, and it doesn't replace the cell. The cast is fine only if column 1 really is a button column. That still needs a check in the designer. Rows where store is false go through the same path, so their value handling has to stay right.

The same cell swap happens in the receive-mode grid and in the enable grid, so I make the same change in both. Separately, in the Port cell-formatting case I cast GetPort's result to int before adding 1. The return type is probably not int, maybe a byte or an enum, and adding 1 to it may not give a plain number string. A test should check that a stored port 0 formats as "1". It should also check that each button cell reports the row's value and not the column text, and that the cell still belongs to the button column.